Two end-of-turn rule bugs in the board game need fixing.

First, when the board is resolved at the end, the empty tiles are handed to player 1 because player 0 looks out of moves. A ninja with a loaded skill can still long-jump, so those tiles should go to player 0.

Second, a warrior AI that takes a teleporter it only guesses at may land where nothing is captured. It must still finish its turn without throwing, and play must pass back to player 1.

Both cases need regression tests.

In the end-of-game fill, Game decides who gets the empty tiles with isOutOfMoves(0). That check ignores the ninja's skill. The end check itself counts the skill, so the two disagree. With a ninja whose skill is loaded, player 0 can still jump, for example to 6,1, yet the empty tiles go to player 1. I'll call isOutOfMoves(0, true) so the fill uses the same rule as the end check. The test sets up a board where player 1 is the ninja (hero 3), in a two-player game, with its skill loaded. It makes a normal move and then checks that tile 6,1 belongs to player 1 (index 0), which only holds if the tiles are filled for player 0.

In the AI warrior path, captureOneAround runs no matter what, and setHint gets whatever position comes back. The AI doesn't know the teleporter pairs. It may pick 2,2 hoping to land near player 1's pawns at the top, but that teleporter leads to 5,2, where nothing is captured. I expect the empty case then yields a bad or none position and throws. The narrowest fix is to copy the human rule: try the extra capture only when captureList is non-empty, and otherwise use a none Position. Then I call setHint only when the target is not none. setUseSkill and the fixing-tile handling stay as they are. I'd rather not change captureOneAround itself, because other callers may depend on how it behaves now.

The second test makes player 2 the warrior (hero 0) at difficulty 9, with its skill loaded and the teleporters on the board. After player 1 moves, it asserts that EngineHost.exceptions is empty and that the current player is player 1 again. That proves the turn really ended.